When the stock refresh queue is filled, every pair of item and warehouse with a positive item ID gets a new queue row for the target date, even if an identical row is already queued. Repeated runs therefore pile up duplicate entries. The queue should hold at most one entry per item, warehouse and date.

Right now the code takes every pair in RefreshableKalaMojudi whose Key is greater than zero. For each one it adds a new RefreshableKalasArzeshRialiM row to a separate DataContext, using tmp_to_dateMiladi and the current user. Nothing checks whether a row for the same KalaID, AnbarID and DateMialdi already exists. Calling this more than once for the same date, or overlapping runs, probably leaves duplicates that later get processed more than once. I'll filter the pairs before adding, excluding any that already have a queue row with the same item, warehouse and date, via an Any() against db.RefreshableKalasArzeshRialis.

I'll materialize the filtered result with ToList(). That makes the existence check run only once for each pair. Without it, the lazy query would be evaluated again after AddRange, and maybe again wherever it is used further on. Zero item IDs keep their separate handling further down, which still needs a look to see whether it should avoid duplicates the same way. This check doesn't prevent two concurrent runs from both inserting the same row. A test should queue a pair twice for one date and assert there is a single row, and also check that a different date or warehouse still gets its own row.